In the offline meetings window, the check-mark column of the archive list cannot be ticked with the mouse or keyboard because the view is read-only. Users cannot pick archives to delete. Clicking a row's check cell, or pressing Space on it, should turn its mark on or off. The tests should exercise this the way a user does, with a real click, rather than by setting the cell value in code.

GridCheckMarksSelection keeps marks per row object through an unbound Boolean column, and a mark changes only when the view writes the cell value. In a read-only view that write never happens, so the column shows but cannot be toggled. The deletion test hides this by calling SetRowCellValue on the view directly, and that is not what a user can do. I plan to make the column non-editable and toggle marks from the view's Click and Space key, treating them as selection rather than cell edits.

To pin this down, the test helper has to click like the mouse does. The grid here renders through a DataGridView inside GridControl.Controls. In the test helper I take the centre of the cell's display rectangle, pack it into lParam, and send button down (0x201) then button up (0x202) through the control's protected WndProc using reflection. After that I pump DoEvents so the click gets handled. If the click handler checks hit info wrongly, or the column is still editable and swallows the click, the deletion test fails because no archive is marked.